The test helper that starts an auction makes every caller pass a studio index, even though the studio mostly follows from the channel. A new auction test suite needs to start auctions on different channels without hand-picking studios. Starting on the default "bid" channel should need only the lot and the graphics set.

Right now `Start(lot, graphics, studio, channel = "bid")` takes the studio as a required argument. Every existing caller passes 1 with the default bid channel. The new auction tests want to vary the channel, for example "speed", and each channel has its own usual studio. Forcing callers to know and repeat that index is noisy. It is also easy to get wrong, because a studio that doesn't belong to the channel's studio list could break the toggle step.

I'll move `channel` ahead of `studio` and make `studio` optional, with -1 meaning "pick the default". The default is 1 for bid, 4 for drop and 15 for anything else. Keeping an explicit override means a test can still choose a different studio. This reordering changes the positional signature, so the existing calls `Start(FallingLot, 6, 1)` and `Start(RisingLot, 0, 1)` must become `Start(FallingLot, 6)` and `Start(RisingLot, 0)`. Otherwise the 1 would bind to `channel` and fail to compile. A test should check that a "speed" start actually lands on the Auction screen with that channel's studio sprite.